The test project has two helpers that each write a .bta test file through ApplicationFile, and they build the data packets differently. I want one shared way to produce .bta files, so the UI tests and the command tests use the same file format and the same defaults.

Right now MainWindow (the test-side window driver in FlashLoader.Tests) has a public static BtaFile(name, type, packets). It hard-codes version "2.1" and build "42", fills each 118-byte packet with a repeated value, and saves the file to a temp path. FlashLoaderCommandTests has its own private BtaFile(type, build, packets). That one hard-codes the name "TestApp" and version "1.2" and fills packets with a byte ramp. These two are near-duplicates that differ in small ways. They are also the only reason MainWindow imports FlashLoader_PRJ.Util.Data.ApplicationFile.

I'll keep the command-test helper because it is the more general one. I'll make it internal and give it optional name and version parameters, whose defaults are today's "TestApp" and "1.2", so existing callers don't change. Then I'll delete MainWindow.BtaFile and its using. The disk-write UI test needs to pass "42", "New App"/"Other App" and "2.1" explicitly. Its packet contents become a ramp instead of a repeated value. That probably doesn't matter to that test, but I should check whether any assertion compares the packet bytes. The tests should still confirm that the good file is accepted and the foreign one (type 0x4B) is rejected.